Connecting to a target that is already up does not return early: the code compares the target's state against Online, but a connected target reports Active. The same check means disconnecting a target skips its disconnect handler. AsyncDisconnectFromSystem checks the synchronous event and then invokes the asynchronous one, so it throws when only the synchronous handler is subscribed. These calls should act on the states targets really report, and should do nothing when no asynchronous handler is subscribed.

Right now the connect path calls GetTargetState, ignores its error, and returns NoError only when the state equals TargetState.Online. Clients, though, see a connected controller as Active. The new data service tests wait for "Controller Active" after ConnectToSystem. So an already connected target falls through to reconnect every time. The disconnect path has the same comparison, so EDisconnectTarget is probably never raised for a live target. Comparing against Active in both places fixes this. An unknown name still yields state 3 and still reconnects, and I update the comment to say "not Active". The not-found error in disconnect stays the same.

AsyncDisconnectFromSystem tests EDisconnectFromSystem for null but then calls EAsyncDisconnectFromSystem. I guard on the event it actually invokes, so with no async subscriber the method does nothing. The doc comment changes to say that. Tests should pin down three things: connecting twice to an Active target returns no error without reconnecting, disconnecting an Active target raises the handler, and the async disconnect with only a synchronous subscriber does not throw.